The coin thieves' room test covers waking the thieves, coins dropping when they are hit, and their escape through the portal. It also checks one case at a doorway, but today that case is a thief two rows above the closed bottom door, clear of the doorway. That is not the interesting situation. The test should cover a thief standing on the floor cell right beside a door that closes behind the hero as he walks in. It should confirm that the door really shuts and that this thief still wakes, drops coins and flees like the others.

Right now the test builds the HitCoin room from seed 6. It asserts that one thief sits inside a band 0.68 tall, as wide as the bottom door's bounds, starting 0.68 above the door's top edge. In other words the thief is two rows above the closed bottom door and never touches the doorway cells. The docstring says exactly that. This layout shows nothing about a thief standing right next to a door when the door shuts.

My plan is to switch the seed to 15. I expect that run to place a thief on the floor cell just inside the right door. Then I replace the bottom-door band with a band built from RightDoor.Door.Bounds: xMin minus 0.68 out to the door's left edge, spanning the door's full height, with yMin as its bottom. The seed only decides the geometry, so choosing a seed whose layout has a thief there is the least intrusive option. Forcing a thief's position by hand would skip the room controller's own spawning, and the spawning is part of what is under test.

After WalkIn I also assert that RightDoor.Door.IsOpen is false. Otherwise a thief placed beside a door that stays open proves nothing. The rest of the test stays as it is: five thieves of rank 10079, asleep until the hero enters, then waking, dropping gold on hits, and vanishing at the portal. The existing "flees too" claim now has to hold for the thief by the shut door. The docstring needs rewriting to describe seed 15 and the right door. The coordinates and the 0.68 cell size are my assumptions from the old band, and I should confirm them against a seed-15 run before relying on the test.